The scene controller no longer matches the camera controller, environment and HUD classes it drives, so the game cannot get from launch to the title screen. It should work with those classes as they are now. Camera pre-warming should stay separate from a real camera move. The environment should set up its own camera paths. HUD canvases should still be moved under the persistent GUI. On each switch, the environment should learn which HUD and which screen are now open.

At present `PreWarmCamera` calls `SnapCamera(camera, false)`. A screen load calls `SnapCamera(screen, true, m_ScreenLoader.CameraDone)` and passes the loader's completion as a callback. When a new environment loads, `m_Camera.ResetPaths(Environment.Paths)` runs, the HUD's canvas is reached through `Hud.Canvas`, and `Environment.OnSwitchScreen()` takes no arguments. I plan to call the dedicated `PreWarmCamera` on the camera controller. For a load I call `SnapCamera(screen)` and then call `CameraDone()` straight after it. That assumes the snap finishes at once, so I still need to check that nothing in the loader relied on the callback coming later.

Path setup moves to `Environment.ResetCameraController(m_Camera)`, which lets the environment decide what the camera needs rather than the controller reading `Paths` out of it. For the canvas I use `GetComponentInParent<Canvas>()`, both to destroy the old canvas and to reparent the new one with `SetParent(m_Gui, false)`. That lookup also matches a Canvas on the HUD object itself. If a HUD has no canvas at all, it throws. The switch notification becomes `OnScreenSwitched(Hud.GetType().Name, m_ScreenLoader.Current)`. That call assumes `Hud` is set whenever an environment exists, which I should confirm. A test should run the start sequence until `TitleHud` opens with no logged exceptions, and check that the environment is told the right HUD name and screen on each switch.